When a group does not exist yet, the client creates it and then adds the members in the background. That second step is unreliable. It keys off shared state that other group operations also change, so members can be added to the wrong group, or the step can time out even though the group was created. Separately, when an existing group is synced, an old member whose ID happens to be a substring of another member's ID is never removed. Member joins should always target the group that was just created, and removals should compare whole IDs only.

Today, when the query finds no group, the sync path clears `groupId`, calls `CreateGroup`, and starts a background thread running `JoinGroup`. That thread polls `groupId` every 100 ms until it is non-empty or `clickTimes` reaches `timeOutSecond / 100`. The create-group reply handler sets `groupId` along with other state. The trouble is that `groupId` is general-purpose: the sync method resets it at the top, and other paths probably write it too. So the poller can pick up a value that did not come from this creation, or lose the one it was waiting for. `clickTimes` is also a shared field, so two overlapping creations reset each other's counters.

I'll give the creation its own state: a `createdGroupId` field plus a `ManualResetEvent`. Both are cleared just before `CreateGroup`, and the reply handler fills the field and signals the event. `JoinGroup` then waits on the event with `timeOutSecond` as the timeout, takes a local copy of the ID, and uses that copy for the join request. This ends the sleep loop and makes the wait return as soon as the reply arrives. The old arithmetic suggests `timeOutSecond` is in milliseconds despite its name, so passing it straight to `WaitOne` keeps the same bound; I should confirm that against its declaration. I'll keep setting `groupId` in the reply handler, because other code may still read it. I'll also return early if `userIds` is null, since it is split later.

This is still one slot per client. Two creations in flight at once would share the event. Fixing that would mean tracking requests by correlation, which the reply may not support, so I'm leaving it for now. A late reply from a previous creation could also satisfy a new wait; the reset before `CreateGroup` narrows that window but does not close it.

The removal check uses `string.IndexOf` on the comma-joined `userIds`, which matches substrings. I'll split on commas and compare exact elements instead. Tests should cover three things: member "12" is removed when the list is "123,45"; the join uses the ID from the reply even if `groupId` changes meanwhile; and a missing reply logs the timeout message and sends no join.